The tutorial script has small leftover clutter: some alert positions are written as "0 + 305" for the y value, and one condition has doubled parentheses around "!lost". This makes the code harder to read. The cleanup should leave runtime behaviour exactly as it is.

In the tutorial MonoBehaviour, two places set the alert's localPosition to a Vector2 whose y value is written as the expression 0 + 305. One is the step that asks the player to drag the throttle up to max, which runs once cockpitControl reports engineStarted. The other is where the "too far from objective" window is instantiated. The "0 +" adds nothing. It evaluates to 305 at compile time, so writing the literal directly gives the same position. In the else branch, the check on lost is wrapped in an extra pair of parentheses. Removing them does not change the logic.

I am only tidying here, not changing values or pulling 305 into a shared constant. A constant would be a bigger change that I have not been asked to make. There are no edge cases to worry about: the resulting values and branch conditions stay identical. A test, if any, only needs to confirm that the alert still appears at local y 305 in both cases and that the state > 5 cleanup still runs when lost is false.